Database property categories in the designer are decided by a fixed query rather than registered by the design units, so packages cannot add or inspect their own category mappings. Category membership should be registered declaratively with name patterns, such as every Index-prefixed property under Database.

Today the test asks `GetPropertyCategories` whether `IndexFieldNames` on `TADONETConnector` falls under `sDatabaseCategoryName` and whether `Name` does not. That suggests the category answer is worked out inside one query, probably from built-in rules, so the data design unit never states what it contributes. I want the data design registration to record its category entries, for example the Database category with the pattern "Index*", in a list in `DesignIntf` that the object inspector can read and other packages can add to. I prefer this to adding more special cases to the lookup function, because a registered list can be inspected and grows without editing shared code.

Wildcard matching of property names against these patterns still needs a look wherever categories are resolved, because "Index*" has to match `IndexFieldNames` and must not match unrelated names like `Name`. The data design registration code has to add the entry when it runs. The test should check that the registered list has an entry pairing `sDatabaseCategoryName` with "Index*".